The position model type is being renamed from SOLRITOPosition to HDBPosition across the project. SteelShearHeadAN2DPlan still overrides the opening-data hooks using the old type name, so it no longer matches its base class ASteelShearHeadPlan. That breaks the build, and it needs to follow the rename.

SteelShearHeadAN2DPlan overrides tryGetOpeningDataBottom, Left, Right and Top from ASteelShearHeadPlan. Each takes the position as SOLRITOPosition, plus r and p passed ByRef. Per the doc comment, all four return False for this variant, so AddOpenings only clears existing openings here. The base class's MustOverride declarations and AddOpenings now take HDBPosition. An override whose parameter type differs no longer overrides anything, so the class fails to compile.

I will only change the parameter type in the four signatures. The bodies stay as they are, so the behaviour of returning False and leaving r and p alone is unchanged. I don't want a wrapper or an alias for the old name, because the rest of the codebase is moving to HDBPosition directly. Other subclasses of ASteelShearHeadPlan probably need the same edit, so I should search for remaining SOLRITOPosition references. A build that succeeds is the main check. A test could also confirm that AddOpenings on this plan still leaves no openings.